The user password is written in clear text to the saved settings file and to exported global settings files, so anyone who can read or receives such a file can see it. It should no longer appear readable in either file. It must still load back correctly, including from older files that hold it in clear text.

Today the GUI settings code writes Brain.UserPassword as plain text under the UserPassword key, in both the XML written by Settings.WriteSettings and the JSON written by ExportSettings. I plan to encrypt it per user with ProtectedData and save the Base64 result under a new key. On read, the old clear-text key is loaded first and the protected key overrides it when present, so older files keep working. A detail matters here: each encryption gives different bytes. That would make every save rewrite an unchanged settings file. So I cache the last protected value and reuse it while the password is unchanged.

This test round-trips settings through the file. It should check that the file text does not contain the password. It should check that a second WriteSettings leaves the file byte-identical. After the password is cleared and the file is read back, the password should be restored. The finally block must restore the original password as well.